The mod install and uninstall actions in the game service controller still refer to the old names for the mod install-type flags and the mod-uninstall service events. Those types and events are being renamed across the codebase, so this controller must follow the new naming to keep building. Behaviour must not change: web-redirect and no-task mods should still skip the task scheduler and send the client to the service's InstallMod page, and the uninstall-script check should match the same two events.

Today the install and uninstall handlers test `mod.InstallType` against `ModInstallType.WebRedirect` and `ModInstallType.NoTask` with a bitwise AND. If either flag is set, they return JSON with `IsTask = false` and a URL to `~/Service/InstallMod/{ServiceId}?modid={ModId}`. The uninstall handler also builds `hasUninstallScripts` by checking the mod's `GameScript` entries for `ServiceEvent.ModUninstalled` or `ServiceEvent.ModUninstalling`. The flags enum is now `InstallType`, and the two events are now `AfterModUninstall` and `BeforeModUninstall`. I am mapping "uninstalled" to "after" and "uninstalling" to "before". Because the expression ORs both events, swapping the two would not change the result here. I am doing a direct rename rather than adding aliases or a compatibility layer, since the values keep their meaning and only the identifiers change.

I will keep the flag checks exactly as they are: same AND-and-compare form, same two flags, same early return. The `hasUninstallScripts` expression keeps its leading negation, so it still evaluates the same way as before. Whether that negation matches the variable name is a separate question and not part of this rename. Other places that use the old enum or event names still need a search, probably in other controllers and the script-running code. A test should confirm that a mod with only WebRedirect, or only NoTask, returns `IsTask = false` with the InstallMod URL from both actions. It should also check that scripts bound to either uninstall event are detected as before.